In the test HTTP listener loop, the variable holding the result of `GetContextAsync` is named `request`, so the code reads `request.Request.Url` and `request.Response`. That is confusing. It should be named for what it is, a listener context, with the server's behaviour unchanged.

The fake file server in `HostsTests` loops while the listener is listening. Each time, it awaits `GetContextAsync` and stores the `HttpListenerContext` in a local named `request`. It then looks up `Request.Url.AbsolutePath` in `Files`. When the path is found, it sets `SendChunked` (and `ContentLength64` when not chunked) and writes the body in 64 KiB chunks; otherwise it sets status 404. Either way it closes the response. Because the local is named `request`, lines like `request.Response.StatusCode` read as if a request had a response, which misleads anyone reading the test. I'll rename the local to `context`. It matches the type and the usual `HttpListener` idiom, and `context.Request` and `context.Response` then read naturally.

This is a pure rename, so the counting, chunking, length and 404 logic stay exactly as they are. No new test is needed, and the existing host tests should pass unchanged. The `TestMarket` listener has the same misleading name, so I'll rename it there too and keep the two servers consistent.